Digest authentication fails against servers whose challenge carries a domain parameter or offers more than one qop value. Today the uri in the Authorization header, and the hash built from it, come from the challenge's domain list when one is present, not from the path actually requested. A qop such as "auth,auth-int" also comes back with a stray leading quote. The server then computes a different response and rejects the login. The client should always answer for the path it is requesting and take a clean first qop value, so these servers accept it.

In GetAuthorizationRequest I read the challenge's domain parameter and, only when it is empty, fall back to nurl. Whatever ends up in domain is written as uri="..." and hashed as "GET:" + domain for the second digest part. That is a misreading of the challenge. The domain parameter lists the URIs that make up the protection space, and it may name several. It is not the request-uri. The server checks the uri field against the request line and hashes its own method and path, so any domain that differs from nurl produces a response that cannot match. The fix is to drop the domain lookup entirely and use nurl for both the header field and HA2. Keeping domain as a fallback would only keep the wrong source alive, and nothing else reads it.

The second problem is in GetSubParam. The value is cut at the next comma, so qop="auth,auth-int" reaches the quote-stripping step as "auth with only an opening quote. The current code strips quotes only when both an opening and a closing quote are found. Otherwise it returns the text untouched, leading quote included, and that quote then goes into both the header and HA3. I will add a branch for the case where an opening quote is found but no closing one, and take everything after that quote. The behaviour that a quoted value containing a comma is cut at the comma stays, and I will document the qop example next to it. Absent names still return "".

A test should feed a challenge that has a domain differing from the request path, plus qop="auth,auth-int". It should assert that the header's uri equals nurl, that qop is exactly auth, and that the response equals the expected MD5 computed over nurl.